Machine 51 never shows its anticipation. Its scene has, for each of its five reels, an anticipation frame and a video that belongs with it. Yet when a spin lands scatters (icon 10) on the first reels and the game should build suspense for the next reel, neither plays.

What is wanted: whenever a reel anticipates the scatter its config names, that reel plays both its anticipation frame and the frame's video. Players should get the same suspense cue the machine's art was made for. A test should hold this behaviour in place.

Machine 51's component factory has no machine-specific anticipators activator today. It overrides the wild activator builder with an empty body, but it leaves `BuildAnticipatorsActivatorComponent` alone, so 51 probably gets whatever the base factory builds. The scene names its controls `reel_{n}_anticipation_0` and `reel_{n}_anticipation_0_video`. I still need to check whether the generic activator knows about the video control at all. Even if it finds the frame, the video would stay idle.

The fix I want is local to 51. I'll override `BuildAnticipatorsActivatorComponent` in its factory and add a component written for this machine, which starts both the frame and its video on the anticipated reel. I could widen the shared activator so it looks for a `_video` sibling of every anticipation frame. However, that would change every machine whose scene happens to have such a control, and nothing else in the factory suggests that convention is general. Keeping it per machine matches how the factory already special-cases 51's wild activator.

The tests need three things. First, 51 has no entry in `OwnFiles`, so its test scene lacks these controls. I'll add a `slot/scene.object` with an `icons_holder` node and, for reels 0 to 4, the frame and video controls, each with `start` and `stop` states. Second, the stubbed reels-engine config gives 51 no anticipation. I'll add a branch that anticipates icon 10 on reels 0 through 4 with three icons needed for a win, like the neighbouring entries for 200 and 162.

Third, the reels engine's configs are cached per process in `ReelsEngineConfigManager.sm_configs`, keyed by machine. Other tests run 51 without anticipation. If one of them loads first, the cached config would hide the new one, and if this test loads first, it would leak anticipation into theirs. So the test removes key 51 from that static dictionary through reflection before it plays and again in a `finally`. That forces a fresh read for this test and for whatever runs after it. Reflection on a private field is brittle, but it is the one point where the cache can be reset without changing production code.

The test is `Slot51_reels_that_show_its_anticipated_scatter_play_their_frame_and_its_video`. It rewrites the strips so reels 0 and 1 are all scatters and the other reels contain none. Two scatters are then always in view, one short of the three-icon minimum, so anticipation must trigger, and no later reel can complete the win by chance. Before the spin, it finds the frame and video `ControlNode`s for reel 1 in the machine environment's `SlotScene`. It hooks the `Entered` event of each one's `start` state and records the name. After the spin, it asserts that both names were recorded.

The assertion compares the distinct, sorted names. That way a state entered more than once, or in either order, still passes, and the test only checks that both controls started. What the test pins down is that the anticipated reel starts both its frame and its video, not only the frame.